In the bulk download dialog's code-behind, two local variables have names that say nothing: the parsed expire-days value is called `v`, and the copy of the task handed to the download manager is called `task1`. This makes the validation and start logic harder to read and review. Give them descriptive names without changing any behaviour of the dialog.

In the expire-days handler, `Int32.TryParse` writes the integer parsed from the text of `m_boxExpireTilesDays` into `v`. A value below 1 resets the box to "1", and a value above 3650 resets it to "3650". A failed parse leaves the value at 0, so it also resets to "1". In the start path, `task1` is a copy built from `m_task`. Its `Redownload` is set only when `m_chkRedownloadAllTiles` is checked, its environment gets `m_mapOptions`, and it is passed to `BulkDownloadsManager.Start` with zoom 0 up to `m_sldZoom.Value`. The comment above it explains why it is a copy, but the name `task1` hides that it is the object actually being downloaded. I'll name them `expireDays` and `downloadTask`.

I'm keeping this to a pure local rename. I'm leaving alone the redundant null/true check on `IsChecked` and the odd cast. Both are tempting to clean up, but changing them would mix logic edits into what should be a zero-risk readability change. Both variables are locals, so nothing outside these methods depends on the names. No other references need updating beyond their uses within each block. No new test is needed. Any existing tests of the clamping at 1 and 3650 and of the start flow should pass unchanged.